The update check's loading indicator sometimes never goes away. It starts even when there is no internet, and it stays up if the version request fails or the server returns text that isn't valid XML, which can crash the check. The indicator should appear only while a check is actually running. It should always be cleared afterwards, and a failed or garbled response should let the game continue as if no update were needed.

In Awake, `StartLoadingIndicator` runs before the `isInternetAvailable()` check. Offline, the indicator is shown but no `GameUpdate_Version` coroutine ever starts to dismiss it. I'm moving the call inside the internet branch so it only starts when a request will be made. In the coroutine, the error branch fires `OnGameUpdateResponse(true)` but never calls `StopLoadingIndicator`, so I add that call there. On success, `XDocument.Parse` can throw if the body isn't well-formed XML, for example a captive-portal page. `GameUpdate_Fatch` may also throw on unexpected content. Either exception leaves the indicator up and the listener never hears back.

I'm wrapping both calls in a try/catch that falls back to the error path: notify with true, then stop the indicator. The catch needs `System` for `Exception`, which is probably already imported, but I should check. I'm assuming `GameUpdate_Fatch` stops the indicator itself on the normal path; that still needs a look. Tests should cover four cases: offline shows no indicator, an HTTP error clears it, a malformed body clears it and reports true, and valid XML behaves as before.